When the game runs against the virtual opponent, it writes its move log to a fixed location at the root of the C: drive. That fails or misbehaves on machines without that drive or without write access there, and on non-Windows platforms. The log should go to a per-user, writable location that the game can always reach.

In VirtualOpponent, every block guarded by gameStats.GameMode == 1 builds the log path as the literal "C:/log.txt" and opens a StreamWriter on it in append mode. Controller, EndTurnButton, DiceButton, the three Buy*Button scripts and Player all do the same. The root of C: is often not writable for a normal user, and the path means nothing on macOS, Linux or mobile. So logging can throw, or the log ends up somewhere unexpected. Unity's Application.persistentDataPath is the intended writable per-user folder on every platform, so I'll use that and append "/log.txt".

I could pull the path into one shared constant or helper, but the path is built inline at each write site. For now I'll keep that shape and simply swap the string everywhere, so every writer and reader agrees on one location. The test harness class Play deletes and reads the log directly, so it must change too, or tests will read a stale or missing file. I still need to check for any other place that references "C:/log.txt". A test should start a game, play a few moves, and confirm that Log() returns lines from the new location.